The statement notes form keeps its saved text through QustData's own ini object and has to call QustData.UpdateIni after each write. The background form and the SMS settings read and write through a shared application ini. The notes form should use that same store, so that all settings live in one place and the notes survive a save the same way.

Today NotsStatMnt writes the note text under the "StateMent" section with QustData.Ini.WriteString. The key is NotsMalk.Name or NotsAmel.Name, picked by comparing Me.StateMent.Text with NotsMalk.Text, and the write is followed by QustData.UpdateIni(). Loading reads QustData.Ini.GetString with idd.Name and an empty default. BackGrond has already moved from MainAqar.setting to AppIni, and the new APPSMS form writes its values straight to AppIni with no separate update call. So I can swap both the write and the read to AppIni.WriteString and AppIni.GetString and leave the section, keys and defaults exactly as they are.

I also drop the UpdateIni call. That only holds if AppIni's WriteString persists by itself, which APPSMS and BackGrond seem to rely on, but I should check AppIni to be sure. I should also check whether the stored text would land in the same file and whether existing "StateMent" entries stay readable. A test should save text under each item, reopen the form, pick each item and get the same text back, and picking an item that was never saved should give an empty box.